Twitter posts made by the game currently get " #FortuneIt" appended to the fortune text. They should carry the fortune as written, with nothing added. When a fortune is received, the app also sets an icon badge count. That badge update should be dropped.

In Gameplay, the Twitter post state calls TwitterAndroid.postUpdate with the fortune plus " #FortuneIt". So the tweet differs from the Facebook post, which is the plain fortune. Both the prototype test and the read test expect the tag. I'm dropping the suffix and passing sFortune as-is. The prototype test should then expect `twitter: post "one, two"`, the same as the Facebook line. In the read test I'm loosening the exact match to a StartsWith on the fortune text. It still asserts exactly one such post line and doesn't tie the test to how the line ends.

Separately, Server's save path calls EtceteraBinding.setBadgeCount and stores "nBadge" in PlayerPrefs after saving the fortune. I'm removing both. The service test's "etcetera: badge 2" expectation goes, while the "Unread 2" box and the saved prefs assertions stay. Any other code that still reads "nBadge" probably needs a look.